The update-status enum OpMaj has piled up many names for the same few states: Manquant, Importe, Conforme, MAJ_AFAIRE, Insert, Erreur, ADD, VraiMouvement and others. Each module picked its own, so it is hard to tell which rows a query will pick up or what a stored `maj` value means. Across the solution, and in the stock-minimum restocking code in particular, every status should be expressed with a small shared vocabulary: "not yet updated", "in progress" and "handled correctly". The goal is one consistent meaning, with no change to which transfers and orders the restocking run creates or selects.

In the restocking code, `maj` is written in four places and read in one. The query that gathers pending transfer lines filters the `enttra` header on `e.maj = OpMaj.Manquant OR e.maj = 1`, together with `flag2` and the flag list. The transfer header created for "Transferts pour réappro." is inserted with `OpMaj.Importe`. Each transfer line starts as `OpMaj.Manquant`, or as `OpMaj.Conforme` when `_Args.ModeTransfert == 0`. The order header for "Commandes pour réappro." is inserted with `OpMaj.Importe` and later switched to `OpMaj.Conforme` in the same batch as its first lines.

The underlying problem is vocabulary, not logic. Manquant, Importe and Conforme are labels local to this module. Other modules use MAJ_AFAIRE, EnCreation, Insert or MAJ_TRAITEE for what is really the same pair of states: a row created but not yet applied, and a row applied. I am moving the whole solution to NonMisAJour, EnProgression and TraiteCorrectement. Here that means every "freshly created, not yet applied" write becomes NonMisAJour, and every "done" write becomes TraiteCorrectement. The direct-transfer line status in mode 0 and the order header switch are the two "done" cases. The query filter that looked for Manquant now looks for NonMisAJour.

I could keep the old names as aliases mapped onto the new values. That would leave both vocabularies in use, which is the confusion I want to remove, so I am replacing them at every use site. The cost is that I have to confirm the numeric values. If NonMisAJour does not equal the old Manquant or Importe, rows already stored in the database would no longer match the filter, and old data would read differently. This needs checking against the enum definition before merging. I also notice the filter pairs a named value with a bare literal `1`. I am leaving that literal alone, but I should confirm which named state it corresponds to. Before the change the transfer header was written as Importe while the filter asked for Manquant or 1. After it, the header and the filter both use NonMisAJour, which at least makes the link readable.

The comment on the line loop still says "conforming" and "missing". It would read better with the new terms, although it does not affect behaviour. The comment near the filter, about `flag2` being fixed in the query text, stays valid. Outside this file, the barcode reception, receipt, inventory, sales and slip-printing code all need the same treatment. The sales check `DetVte.MAJ != OpMaj.Insert` and the slip formatter's default `_CurrentMaj` are places where a value mismatch would quietly change behaviour.

A test should record the integer `maj` values written for the transfer header, transfer lines in mode 0 and in other modes, and the order header before and after its update. It should compare them with the values the old names produced. It should also confirm that the pending-transfer query still returns the transfers this same run just created with the matching `flag2`.